When a tour marker is built from a photo that needs no resizing, the code disposes the loaded photo itself, which can break later use of that image or cause a double dispose. The intermediate resized bitmap should still be released, but the loaded image must be left alone.

Right now the square crop from `BitmapProcessor.ResizeAsync` is held with `using var`, so it is disposed at the end of the method. It is probably not always a new bitmap. When the source already matches `imageSize`, it may just wrap the same native image as `imageResult.Image`. In that case disposing the resize result also disposes the loaded photo, which `imageResult` probably still owns or disposes itself. I want to keep the cleanup for a real intermediate bitmap, so I drop the `using` and dispose by hand only when `tourImageSquare.Native` differs from `imageResult.Image`. I do this right after `RoundCornersAsync`, since nothing after that reads the square, and it frees the memory sooner.

Reference equality on the native object is the check the wrapper itself offers. Comparing sizes would guess at the resizer's behaviour instead. A test should cover an already correctly sized square photo and check that the loaded image is still usable afterwards. A second case, with an oversized photo, should show that the intermediate bitmap gets disposed.